When an AI character's harvest start is refused, because the action can't be started by that agent or the ground belongs to someone else, the refusal is still sent as a StopHarvesting network message through character.Player. The AI gets no usable signal and stays on a harvest order it cannot carry out. AI characters should instead re-think their current order, while human players still get the client message.

StartHarvesting in the Epic controller bails out early when action.CanBeStartedByAgent(character) fails or when OwnershipGrid.BelongsToSomeoneElse(character.PositionOrigin, character.Player) is true. Today that path always calls EpicNetworkHarvesting.StopHarvesting.SendToClient(character.Player.EnginePlayer), and the comment even says so for AI characters. An AI has no client to react to that message, so its order never learns the harvest failed. It probably sits idle or tries the same spot again.

I'll branch on character.ControlledState. For ControlledState.Player I keep the client message exactly as it is. For any other state I call character.AiSettings.CurrentOrder.Update(character) so the order re-evaluates. I still need to check that an AI character always has a non-null CurrentOrder here, and that Update can't turn straight back into StartHarvesting on the same tile and loop. The comment needs rewording too. A test should cover both failure conditions for each control state: players get the message and AI orders get updated. A harvest that succeeds should behave as before.